The Error class has a constructor that reads the error details from an IBasicHost, but its parameter is called "target". That name says nothing about what the object is, and it does not match how the rest of the code refers to the basic host. Two places also cast to int a value that is already an int. This is a readability cleanup. Error must keep reading exactly the same properties and producing the same values, and nothing visible to callers may change.

The internal Error constructor takes an IBasicHost named target. It calls GetProperty on it for PropCode.ErrorText, and if the text is empty it returns early. Otherwise it reads the file, help file, help context, source, line, offset (minus one), number and inner exception. The name target is misleading, because the object is the host we query, not something we act on. I want the parameter to be host, with its XML doc param entry reading "Host." so the documentation matches the signature.

This is a pure rename plus redundant-cast removal, so behaviour must stay identical. Each GetProperty call keeps its PropCode and cast, and the early return on empty text stays. In both constructors `_number = (int)sc` becomes `_number = sc`: sc is declared int (in this one from _scode), so the cast does nothing. I deliberately leave the other casts alone, such as the `(int)` on GetProperty results and `(Exception)` on the inner exception. Those unbox or downcast object values and are required. I also leave the facility/number branch logic untouched.

The constructor is internal and the parameter is positional, so no callers should break. Still, I should grep for named-argument uses like "target:" within the assembly. Other files are getting the same kind of tidy-up, like dropping a redundant object cast and inlining temporaries, but they are independent. For testing, existing coverage of Error built from a host should still pass. A useful pin is a fake host returning known values, asserting that each field, including the offset minus one and the number derived from the scode, matches what it gave before.